Finding a secret area currently also sends an analytics event to Flurry whenever Flurry is enabled, besides counting the find locally. Flurry analytics is being dropped from the game. Secret finds should only be counted in PlayerPrefs and logged to the console, with no external reporting.

Right now, when a secret is found, `AchievementCounter` reads the count under `secretsFoundKey`, adds one, writes it back with `PlayerPrefs.SetInt`, and logs "Secrets found: " plus the new total. It then checks `Game.Singleton.flurryEnabled`. If that is set, it calls `FlurryAnalyticHandler.Singleton.LogEvent` with the level name from `Application.loadedLevelName` and the count. Since Flurry is being removed, that branch has to go entirely. Keeping it behind a flag set to false would leave a dependency on a handler that will no longer exist. With the branch gone, the `System.Collections.Generic` import is unused, and the class comment should say "logs" rather than "reports".

The local counting and the debug log stay exactly as they are. Other places that probably still need a look are the `flurryEnabled` field on `Game`, the `FlurryAnalyticHandler` class itself, and any other callers of `LogEvent`. A test should confirm that a find still increments the stored count by one and that nothing touches the Flurry singleton.